When an allocation covers several order lines and a later line asks for more weight than it has left, the request is refused, but rows for the earlier lines may already have been written. A refused allocation should leave no trace in ddfhb or ddfhbmx.

Right now one loop over `items` does two jobs. For each item it loads the product with `PBC.GetModel` and checks the remaining weight (`xsdw - yfpdw` against `allocation_yfdj`) and the remaining quantity. The same loop also adds to the `shul`/`zhongl` totals before the checks and, if the item passes, goes on to fill `FMC` with the order code and `fhcode`, which leads to the detail write. So when item one passes and item two fails, item one has already been processed before the early return. I want every item checked before anything is accumulated or written. Wrapping the work in a transaction is the other option, but the existing code reads like plain sequential writes, so that is probably more invasive.

The fix is a separate validation pass that only reads and returns on the first failure. The existing loop stays as the write pass. It still reloads each model, so the totals are computed only for an allocation that fully passes. The old test used a single line, so it could never catch a partial write. The new test needs line A valid and line B over its weight. It should assert the "的吨数不足" message and zero rows in both ddfhb and ddfhbmx for the order.